The ad test drives the game by hand. It has its own loop that presses Return until the opening ends, with a time cap, and another loop that presses UpArrow five times. Other tests read and walk through GameSession's shared helpers. This test should do the same, so that it stays short and follows any fix made to those shared steps.

After clicking start, AdTests presses "key Return" with half-second waits while game.Rpg.State is not Rpg.STATE.NORMAL and Time.time is under 60 seconds. It then walks up by sending "key UpArrow" five times in a for loop. That only repeats what GameSession already offers. StartTests already calls game.ReadUntil(Rpg.STATE.NORMAL) at the same point after the same "click 270 620", and other tests walk with game.Walk(direction, count). I am switching to ReadUntil and Walk("Up", 5). With that, UnityEngine is only needed for Time, so its using goes too.

The helpers may not pace keys exactly like the hand-written loops. Whether ReadUntil has a time cap like the old 60 seconds still needs a look. The assertions that follow stay as they are: the banner show( line in look, the hero at (5, 3), and no full-screen ad before 120 seconds. Those are what must still hold once the test is on the shared helpers.